The test setup that seeds the Lincoln hinge row in tbl_hinges, along with the hardware test that adds the Full Plate row, breaks when it fetches the connection string through the private sCon method. Those tests need to reach the database again.

The setup reaches the private shared sCon in mDataSQL through reflection and calls Invoke(Nothing, Nothing). An empty argument list only works if sCon takes no parameters. sCon has probably gained an optional parameter. Reflection does not fill in optional parameters the way a compiled call does, so Invoke with no arguments probably throws a parameter-count error. That stops the hinge insert before the connection opens.

I want to keep using reflection and keep whatever default sCon uses for the normal connection. I will not hard-code a value for the new parameter, because a hard-coded value could differ from that default. Passing a one-element array holding Type.Missing asks reflection to use the declared default. If the default later changes, these tests follow it. The same call sits in HardwareTests.B14_HingeSelectionSetsThePacificDoorHinge, so I am fixing it there as well. Any other reflective sCon calls in the test code probably need the same change, and I still need to search for them. The tests should check that the hinge row inserts without an exception and that the NOT EXISTS guard still prevents duplicate rows.